The HCM service throws its validation errors through an exception type named JaldaTec. That name says nothing about what it is for. The same type appears across the codebase, in the self-appraisal, security, agent, ILAS and general services. We want these errors raised through a clearly named custom exception instead. The messages must stay exactly as they are: the weightage limits, the email mismatch and the missing subordinates. Callers and users should see the same text as before.

This service raises JaldaTec in four spots. Two are weightage checks: one fires when sum plus weigthage goes past eq_value, and the other when it goes past 100. A third fires when the lookup joining employee and sm_users_t on official email returns no rows. The last fires when GetEmployeeSubordinates finds no subordinates. The problem is the name. JaldaTec is unclear, and the same type is used in many other services, so renaming it only here would leave the code inconsistent. The plan is to move every throw site to CustomException in one sweep. In other files some throws are qualified as DordaTia.Utils, so CustomException probably lives in that namespace. The existing using directives probably cover it, but each file still needs a look.

I am only swapping the type name. Every message string and every condition stays as it is, including the existing `>` comparisons. I won't touch the exception text or make any behavioral change in the same pass. I still need to check whether any catch blocks or middleware filter specifically on JaldaTec. If they do, they must move to CustomException as well, or these validation errors will stop surfacing to users the way they do now. A test should pin down two cases: going over the weightage limit, and a user with no matching employee email. Each should throw CustomException with the unchanged message text.